Much of the layout code in GalriVia calls component, circuit, connector and comparison members whose names say nothing about what they do. Examples are the call that shifts a part by an offset, the one that lists a part's connected connectors, and the one that measures the distance between two points. Anyone reading or changing the placement, alignment and gap-closing logic has to look up each call to follow it. Every caller across the project should use clear, descriptive names for these members. Behaviour must stay exactly the same.

This file holds the circuit layout routines. They place stray parts whose origin X is below -10000 in a row starting at X 100. They align parts on the X of an already-placed connector partner, push apart overlapping neighbours, and close empty rows and columns. They also rewire three-ended junctions and snap single-ended parts onto their target. The logic itself is not the issue. The calls it leans on are opaque. _f39b4_ moves a component by a dx/dy offset. _f3a68_ returns connectors in order. _f3a60_ returns the connected connectors. _f3a5a_ returns a single connector. _f3ac4_ cuts a connector loose. On the circuit, _f2fb4_ runs before a batch move and _f2eec_ redraws lines after it. On FTCompare, _f4091_ is point-to-point distance and _f4094_ is point-to-segment distance. I can only tell this from context.

I want these to read as UpdatePosition, GetConnectorsInOrder, GetConnectedConnectors, GetFirstMarkedConnector, Disconnect, ResetAllCompPositions, StretchConnectionLines, Distance and SegmentDistance. Each name matches how the surrounding code uses the call. The path-length helper sums Distance over consecutive points. The gap sweep calls ResetAllCompPositions, then MoveObjects, then StretchConnectionLines on every component. I am renaming, not wrapping. Descriptive wrappers that forward to the old members would leave two names for one operation, and readers would still meet the old ones elsewhere. A straight rename keeps one name per member and changes no signatures or argument order.

Some names stay as they are for now because I am less sure of their meaning: _f399d_, _f3304_, _f3abc_, _f34d2_ and the _e164_ object type. I would rather leave a name unclear than give it a wrong descriptive one. The comment that mentions _f3304_ therefore keeps that name.

The rename cannot stop at this file. The member definitions on FTComponent, FTCircuit, FTConnector and FTCompare need the new names. Every other caller has to move with them, or the build breaks. That includes the page-distribution code in MainFrame, which calls ResetAllCompPositions and GetRealRect, and the alignment and grouping code in FluidTools, which calls Disconnect, MoveOrigin, GetAllRelatedComponents and StretchConnectionLines. The same pass also covers a few related members, such as AnyConnections, the page WidthPx/HeightPx and the controller min/max fields, so those call sites line up. Comments that cite the old names, such as the one about Disconnect being called before fields are cleared, should be updated too so they don't point at names that no longer exist. Reflection or string-based lookups of these member names would not be caught by the compiler. That still needs a look.

For edge cases, the main risk is mapping one old name to the wrong new one, especially the two FTCompare distance functions. Swapping Distance and SegmentDistance would still compile but would quietly change which branch the loose-wire logic chooses as its via. The same goes for chained calls like component._f399d_().UpdatePosition(...), where only the last member should change.

A test should pin down that layout output is unchanged. A fixed circuit run through stray-part placement, connector alignment, row and column gap closing and junction rewiring should give the same component origins and line paths as before. Path length for a known polyline should come out as the sum of its segment distances. The project must also build cleanly with no remaining references to the old member names.